When two points closer than tolerance are merged and the earlier point is the one dropped, the merge loop afterwards holds the wrong index for the merged point. Chained merges should land on one correct midpoint, and the face should keep only the right vertices.

`CheckPoints` compares every pair of points. When `_points[i]` and `_points[j]` lie within `Parameter.Tolrance`, it writes their midpoint into slot i and removes slot j. The comment there says the later index is removed first to keep indices valid. That only holds when j is after i. When j comes before i, `RemoveAt(j)` shifts the merged point down by one, but i still names the old slot. The rest of the scan for that i then probably works on the point that followed, or runs past the end of the list. The fix is to decrement i when j < i, so that i keeps pointing at the merged point, and to update the comment to match.

For the test, I build a square face with four points: P(9, 9) stays alone, and P(1, 1), P(1.9, 1), P(2.4, 1) form a chain. The first two merge. The third then merges back into that earlier midpoint, which is exactly the j < i case. After `AppendBrepFace`, the vertices should be the four square corners, P(9, 9), and a single P(1.925, 1).